In forca_reg299_valor, the variable holding the Modbus function code 0x06 is named qty_databytes. That name suggests a byte count, so readers misread the frame. It should be named for what it is, matching the other Modbus write routines. The frame sent stays byte-for-byte the same.

forca_reg299_valor builds a six-byte frame. It holds the low byte of rele_address, then 0x06, then register 299 split into high and low bytes (299 / 256 and 299 % 256), then valor split the same way. It passes that frame to modbus.SendReturnData along with the same 0x06 and a length of 6. The 0x06 is the Modbus write-single-register function code, but it lives in qty_databytes. Among the fixed-position routines, forca_reg299_pos1 carried a comment explaining that mismatch, which shows the name confused people. They are being renamed to func, with add_h and add_l for the address bytes, so I want this routine to match.

This is a pure rename. The value, the frame layout and the arguments to SendReturnData stay the same. I keep the inline 299 / 256 expressions rather than adding address variables, because this function never stored them. A test should capture the bytes sent for a given valor before and after, and check they are identical.